If the object that started a respawn is destroyed while the fade and teleport are still running, or if the sequence fails part-way, the respawning state is never cleared. After that, new respawn triggers are ignored, so the player can no longer respawn for the rest of the session. The state should be released whenever a respawn ends, whether it completes, fails or is cut short. Repeated triggers during a running respawn should still be ignored, and destroying an unrelated respawner must not clear another's respawn.

Today DoRespawn sets IsRespawning to true, looks up the closest spawn point through the Teleporter singleton, sends the "respawn" analytics event, waits on the respawn sequence through the Timing component, and only then sets IsRespawning back to false. That final reset runs only if the coroutine reaches its end. If ClosestRespawn throws (for example, when no spawn point can be found), or if the coroutine is killed because the respawner is destroyed mid-fade, the flag stays true. IsRespawning is probably shared across respawners, since the comment says repeated triggers are ignored, so one stuck respawn blocks every later one.

I'll wrap the body in try/finally so that completion, an exception, or a disposed iterator all clear the flag. Some coroutine runners stop a coroutine without disposing its enumerator, and I still need to check whether this Timing does that. So I'll also add an OnDestroy override as a second path. OnDestroy must not clear a respawn that another respawner started, so each instance keeps a private ownsRespawn field that DoRespawn sets alongside IsRespawning and the finally block clears. OnDestroy resets IsRespawning only when that field is true. OnDestroy is virtual, so any subclass that overrides OnDestroy needs to call the base version, and I should check for such subclasses.

Tests should cover four cases. First, destroying the respawner partway through the sequence leaves IsRespawning false. Second, a failure in the spawn-point lookup leaves IsRespawning false. Third, destroying a respawner that did not start the current respawn leaves IsRespawning true. Fourth, a normal respawn still ignores triggers that arrive during the fade and then clears the flag.